The training camp has no way to put a hero into an empty training slot. Tapping an empty slot should open the hero picker showing only heroes who can still gain levels and are not already training. Choosing one should close the picker and hand that hero to the training slot, so training can start. Training is a core progression step, and the tests for the hero screen expect a free slot to take a hero and show his target level. The team and country-mission uses of the picker must keep working as they do now.

The picker, ChooseHeroPanel, works in two modes today. RefreshByTeam lists heroes for a team position, and TeamPanel.ClickHero takes the choice. RefreshByMissionSend keeps a missionAct callback and the CountryMissionSave, sorts heroes by the mission's camp and refreshes with ChooseHeroType.MISSION. The click handler checks missionAct, and if it is null it falls through to the team path. A training slot has no entry point at all, and there is nothing that filters out heroes who cannot train.

I will add a third mode with its own field, trainAct, instead of reusing missionAct. The mission branch reads missionsave.heroIdList and runs other mission checks, and a training choice has no mission save. Reusing that field would send a training pick into the wrong logic. RefreshByTrain clears missionAct and missionsave, stores the callback, and keeps only heroes whose lv is below GameManager's HeroMaxLevel and for whom savedata.IsOnTrain is false. It sorts them with a train comparer and refreshes with ChooseHeroType.TRAIN. The comparer and the enum value probably still need adding or checking elsewhere, along with IsOnTrain.

Each entry point has to clear the other modes' state. If it does not, a leftover callback from an earlier opening hijacks the next one. So RefreshByTeam and RefreshByMissionSend both reset trainAct to null. In the click handler the train check goes ahead of the mission check. The existing early return for a hero "正在执行任务" still runs before it, which probably matches the intent that a hero on a mission cannot train. On a pick I copy the callback into a local, call Close(), and only then invoke it with save.id. That order lets the callback open or refresh the training panel without the picker's cleanup undoing it. It also avoids reading trainAct after a Close that might reset it. The header comment gets a note about the new mode.

The test that matters opens the training screen on a save with an empty slot and taps pos1. It then picks the first hero in the list and expects the slot to show "LV.1→LV.21" and the Train row's TargetLv to read 21. Besides that, heroes at max level or already training should be missing from the list. A team selection made after a training pick should still reach TeamPanel.